When an entry that inherits its material gets marked as "specified", it ends up sharing the ancestor's material object. Editing that material afterward also changes the ancestor and every other entry that inherits from it. Marking an entry as specified should give it a material it owns, so later edits stay local to that entry.

Today Invoke(bool x) handles x being true by wrapping the currently shown value, ((IRef<T>)actual).Val, in FSharpOption<T>.Some and storing it directly. Strings and numbers are not affected by that. When T is a WPF Freezable such as the material, though, the option then holds the same instance the ancestor holds. Both entries alias one mutable object, so the first edit to the "own" material changes the ancestor too.

I'll read the shown value once. If it is a System.Windows.Freezable that isn't null, I'll store Clone() cast back through object to T. Any other value is stored as-is. Clone gives a deep, unfrozen copy, and that copy is what editing needs. I'm not freezing or copying at the setter that edits, because the aliasing is created here when the value is copied in. The false branch still stores null and never reads actual.

A test should turn specified on for an inherited material, edit it, and check that the ancestor's material hasn't changed. The stored value should also be a distinct instance from the inherited one at the moment it is taken.